Several input and interaction paths in our game misbehave, and the tests don't catch them. After a gamepad has been used, pressing Space and then an action should switch back to keyboard and show the keyboard Tab guide in the footer. In the point-and-click scene, clicking a UI button must not stop the next click on the scene from walking the player. Clicking a hotspot should run its interaction and not walk the player there. If the SearchPointSelect action list is missing, the game should report that and keep going. These are the core of the point-and-click loop.

The footer test only checks that the band is hidden while ItemGet is on and that the submit glyph turns into the gamepad circle once ItemGet is off. It never checks the way back. I will press Space, wait, press InteractionA and wait again. Then I assert that InputSourceSeeker reports Keybord and that the Footer dump contains the key_Tab guide at alpha 1. The InteractionA press matters: it checks that an action arriving after the key does not flip the source back to the gamepad or hide the guide.

The horizontal-bounds test becomes a wider point-and-click test, so I rename it. I also start ACSoundSupporter with the scene, which the click path probably needs. I add a Button under _UI and click it before the second walk. The pointer then moves to the far left, and the player must still reach the -4 bound. If the UI still thinks the pointer is over the button, that walk is wrongly blocked. The 6 and -4 values come from the scene attributes the test already sets, so the bounds checks keep their meaning.

For the hotspot, I build a door under _VirtualGeometry. It gets a child hs with a SpriteRenderer icon, a Hotspot, and a BoxCollider2D. The door itself gets an Interaction, and useButton points at it. The Interaction holds one ActionVarSet on variable 5. Clicking the screen centre, which I expect to be over the door's box, must set variable 5 true and leave the player at -4. That shows the interaction ran in place of a walk. The click also looks up an action list named SearchPointSelect, which the scene does not have. I assert that the output contains "ActionList not found: SearchPointSelect", so a missing list is logged and does not abort the interaction. The exact wording needs to match what the lookup prints, and I still need to check that.